When an inventory item is selected, the unit price entry is filled with the wrong pre-tax figure. It takes the stored purchase price, adds tax and then strips a percentage, so the result does not match the real net price. The entry should show the tax-exclusive price derived from the stored price.

Today the branch reads PurchasePrice and PurchaseTaxCodeRate, then grosses the price up by the tax rate and derives UnitPriceNotTax by multiplying by (1 − rate/100). Those two steps do not undo each other. At 20% tax, a price of 100 becomes 120 and then 96, so the entry shows a figure that is neither the original nor a correct net price. The stored purchase price is probably tax-inclusive, and the goal is the tax-exclusive unit price, which means dividing by (1 + rate/100).

I'll compute UnitPrice as PurchasePrice / (1 + TaxRate / 100) and use it directly for both unitPriceEntry.Text and TempUnitPrice. I'm not patching the subtraction formula, because subtracting a percentage from a tax-inclusive amount is the wrong inverse. A zero rate now leaves the price unchanged. Decimal division may give long fractional output in ToString(), so whether it needs rounding still needs a look. A test should pin 120 at 20% giving 100, and a 0% rate returning the price unchanged.